When the current AudioVolumeController's clip is not loaded yet, or the previous BGM's source has no clip, the check for whether the same background music is continuing throws a null reference. It should not throw: an unloaded clip should be compared by the name it will load, and a previous BGM without a clip should never count as continuing.

IsContinueSound checks that previousBGM exists and has an AudioSource. It then compares that source's clip.name with this object's AudioSource clip.name. The comment says both sources must already have a clip, but nothing checks this. If either clip is null, reading .name throws, probably at the moment a new BGM object starts before its clip has loaded. I don't want to just return false when this object's clip is missing. That would make a loading track that matches the playing one look like a new sound, so the music would restart or fade when it should continue.

Instead, when this object has no clip, I compare against clipName, the field naming the clip it will load. On the previous side, a missing clip means nothing is playing to continue, so the method returns false. Tests should cover: both clips loaded and equal, an unloaded current clip whose clipName matches the previous clip, an unloaded current clip whose clipName differs, and a previous source with a null clip. None of these should throw.